When an epistle spell projectile hits a collider that has no Enemy component, such as the screen border, DamageEnemy throws an error instead of ignoring it. Such hits should be skipped quietly. Non-boss enemies of the projectile's colour, and purple enemies, should still be moved to a random point.

In DamageEnemy the condition is an OR of two parts. The left part already guards itself: it checks for no BossView and for an Enemy component before it reads shipColor. The right part calls col.GetComponent<Enemy>().shipColor with no guard. So for a collider with no Enemy, such as the screen border, the left part is false and evaluation falls through to the right part, which dereferences a missing component. That is probably a null reference and not the quiet miss the old comment suggests.

The smallest fix is to give the purple branch the same Enemy existence check the colour branch has. The behaviour on purple, bosses included, stays as it is. I could fetch the Enemy once into a local and return early if it is missing, but that reorders code further into the method, which I'd rather not touch. A test should fire at the border and see no exception and no move. It should also pin down that purple enemies, and same-colour non-boss enemies, are still moved.